Under Mono, clicking the delete cell on a timesheet row in the main window can act on whichever row was already selected instead of the row under the mouse. The wrong timesheet gets deleted. A click should always act on the row it lands on.

The main window's dgdTimesheet_CellClick reads dgdTimesheets.CurrentCell and acts on the selected row. Under Mono the grid raises CellClick before it selects the clicked row, so the handler sees the old selection. I plan to select e.RowIndex in the handler before it reads anything. I skip negative indices, because header clicks must not select anything. I'm not changing the grid itself. The same pattern applies to dgdExpenses and to the other windows' grids.

This test file covers the main window, so I'll add a test that reproduces the bug directly. It downloads ORG1, creates TS1 and TS2, selects row 0 and keeps its id. Then it sends OnMouseDown to the centre of the display rectangle of cell (6, 1), which should be the delete column on row 1, and answers Yes to the confirmation. Afterwards tblTimesheet must hold only the kept id. That pins down that row 1 was deleted, not the preselected row 0.